Kernel sizes entered in pixels sometimes read back one pixel larger than what was typed. For example, a kernel size of 3 px with a fractional pixel size can come back as 4. The same thing happens for the kernel size and for the lower and upper kernel sizes. A whole pixel count that the user enters should read back exactly as entered. Genuinely fractional micrometre lengths should still round as they do today. Separately, the accessible maximum text does not refresh alongside the minimum and maximum text, so bound UI shows a stale value.

Each pixel-based kernel property (KernelSize, LowerKernelSize, UpperKernelSize) stores its value in micrometres as value * PixelSize. On each read it returns (int)Rounding(micrometres / PixelSize). Rounding defaults to Math.Ceiling. The multiply and the divide do not invert exactly in floating point. With a pixel size like 0.1, three pixels become slightly more than 0.3 µm, the division gives slightly more than 3, and Ceiling turns that into 4. The stored value is fine; the read path amplifies a rounding error of one ulp into a whole pixel.

I want one shared helper, ToPixels, used by all three getters. It rounds to the nearest integer and checks whether that integer times PixelSize reproduces the stored micrometres exactly. That product is the same expression the setter uses to store, so a value set from a whole pixel count passes this check and reads back unchanged. Anything else still goes through Rounding. I prefer this over an epsilon tolerance, which would also snap genuinely fractional lengths that happen to be near an integer. I also prefer it over storing pixels directly, because the comments say the micrometres stay fixed when PixelSize changes. A PixelSize of 0 still yields infinity or NaN; the equality check fails for those, so they fall through to Rounding as before.

Separately, the method that raises change notifications for ValueAsString, MinimumAsString and MaximumAsString should also raise one for AccessibleMaximumAsString. That text probably depends on the same inputs. Tests should cover three cases. First, each of the three pixel properties round-trips a whole count with pixel sizes like 0.1. Second, a stored 0.21 µm at 0.1 still reads as 3. Third, the new notification fires.